The interop wrappers in ImageEffectRedirect, and in similar generated classes, are hard to read because of redundant pointer casts and throwaway null locals. For example, they declare a null IntPtr* only to cast it to void** for il2cpp_runtime_invoke, and they cast through void* before casting again. I want these calls simplified so they read clearly, with no change to behaviour.

In ImageEffectRedirect, the target getter computes the field address and dereferences it with `*(IntPtr*)(void*)intPtr`. The intermediate void* cast adds nothing, because an IntPtr converts directly to IntPtr*. The constructor declares `IntPtr* intPtr2 = null` and then passes `(void**)intPtr2` as the argument block to il2cpp_runtime_invoke. That is just a null pointer reached the long way. Passing a literal null expresses "no arguments" directly and matches the comment above the call. Graphics, Facepunch and TOD_Sky repeat the same patterns (void** null locals, (void*) before byte* or typed pointers, (void*)&value), so I am applying the same cleanup to them for consistency.

The semantics must not move. The field read still returns null when the pointer is IntPtr.Zero. The exception check still runs after each invoke. For every literal null, I need to check that it binds to the void** parameter and causes no overload ambiguity. The build compiling is the main check. A test could construct ImageEffectRedirect and read target with and without an effect assigned, to confirm that behaviour stays the same.